Two player-ship bugs need fixing. When the vertical turn input is released, the easing-out turn uses the wrong axis of the ship's turn velocity, so pitch unwinds oddly. New checkpoints can also appear behind the camera, because a clear spot is accepted before anyone checks that the player can see it. Checkpoints should appear clear and in view.

When axisPressedY is released, PlayerScript sets reverseCurveY and seeds turnAmountY from turnVelocity.z divided by turnSpeed. Vertical turning is about the x axis, so the seed should come from turnVelocity.x. As written it picks up the roll rate, and the reverse curve starts from a value unrelated to the pitch the player was holding. This is a one-component fix. A test should pitch, release, and check that turnAmountY equals turnVelocity.x / turnSpeed.

In the checkpoint search, each candidate sits on a sphere of radius 300 + 100 × difficulty around the ship. A candidate with no checkpointMask overlap inside 15 units breaks out at once, so the negative-z check against the main camera never runs for it. Clear spots behind the camera get accepted. Also, checkpointValid is only ever set true, once 200 tries are reached, so the flag can carry over between iterations. I'll recompute the flag on every candidate as index >= 200. A clear candidate will set it true instead of breaking, and the view check after it will still run. I still need to confirm how that later check and the loop condition use checkpointValid, so that a clear candidate behind the camera is really retried, but only while under the 200 cap. A test should show that placed checkpoints have positive camera-space z whenever such a spot exists.